The document screens test of a function's extended bill functionals gets its bill links from an in-process ERP double. Because of that, it never exercises the real ERP adapter server (032) or the account's own t_ErpBillLink table. The test should instead run against 032 started for the host, with the bill links stored in the account's SQLite database. That way it checks what the client actually receives.

Right now the host registers an ErpDouble as IErpAdapter in its container. This test fills that double's UsedBillLinks with three BillLink objects: 21 fed from source 81 "Order", 21 with no source as "Sale", and 24 with no source as "Other". The test then asks ErpBillLoadAdapter.GetExtendFunctionals. Nothing here touches 032's plugin, which reads t_ErpBillLink from the account database. The double may also differ from how the plugin selects and orders links. I'm dropping the double from the host and adding StartErpService. It creates Account001.db3 from the ErpAccount schema, starts 032 through ServerHost.ErpService, and registers a socket proxy for IErpAdapter on the port in ErpLink.config. It returns the account database so tests can seed it directly.

Here I insert the same three links as t_ErpBillLink rows, positionally as dest key, dest title, source key, source title, flag. I keep the source titles and destination titles the old objects carried, and fill the others with 'Sale' and empty strings. The column order has to match the schema, so I still need to check it. The plugin's GetAllBillLinks no longer orders rows, so the test assertions should not depend on link order. The test should pin down that function 21 yields its two links and that 24's link is excluded. Dispose now stops the ERP server. Other tests that used ErpAdapter need the same move to StartErpService.